The loader works out the contact type from the file name by rebuilding the lowercased short name three separate times. That duplication makes the checks easy to get out of step. The name should be derived once and used consistently, with unchanged classification.

Right now, after BinaryTxtTransform fills CList, the method calls System.IO.Path.GetFileName(FileName).ToLower() three times. Twice it sets thisCurType ("0" for "in", "1" for "out", "1" by default). The third time it decides whether to do the 66-contact reordering for input files. All three must agree. If someone later changes one to test the full path or to drop the ToLower, the type assigned to contacts and the reordering could disagree for the same file.

I'll compute the short, lowercased name once into a local, shortName, and note that only the file name counts, not the folders above it. Then all three checks read from that local. I'm keeping the order of the tests, "in" before "out", so a name containing both still counts as inputs. A test should pin that case, the default when neither appears, and a folder path containing "in" over a file name without it.